The grid-parameter helpers in this class are hard to read. Their locals are named num, num2, num3 and num4, so it is unclear whether a value is a running total, a loop bound or an offset. Anyone who needs to check how buffer lengths, unit counts and area offsets are computed has to trace each one by hand. Please give these locals descriptive names so the intent of each loop and sum is obvious, in line with the same cleanup in other parts of the project. Every method must return exactly the same results as before.

The methods in question are ParametersAreLegal, GetTotalBufferLength, GetTotalUnitsAmount, GetAllUnits, GetOffsetsForAllUnits, GetAreaBuffer and GetAreaOffset. They all follow the same pattern. They copy a count into a local, loop from zero (or one) up to and including that local, and either sum into another local, build DataUnit objects, or, in ParametersAreLegal, return true on the first match. The locals are numbered, not named. In GetTotalBufferLength, for example, num is the accumulated length, num2 is the level bound and num3 is the last parameter index. In GetAreaOffset, num is the offset being built and num2 is the last area index before the requested area. The code is correct as far as a naming pass is concerned. The problem is only that a reader cannot tell these roles apart without working through each line.

I will name each local after its role. Loop bounds that hold "count minus one" become lastIndex, lastLevel or lastArea, depending on what is being iterated. Accumulators become total, bufferLength or offset. In ParametersAreLegal the list returned by GetLevelParameters becomes parameters instead of array. This matches the same rename I am making elsewhere in the project, for example in the grid-area lookup and the time-prefix helpers, so one vocabulary covers the whole codebase.

I considered a deeper rewrite, such as replacing the hoisted bounds with foreach loops or using Count directly in the loop condition. I am not doing that. The bound is evaluated once before the loop, and some of the bounds are computed inside checked contexts, e.g. checked(numberOfAreas - 1). Restructuring the loops risks subtle changes in overflow checking and in evaluation order. A plain rename keeps every expression, every checked block and every comparison exactly as it is. That is the point of this task. Loop bounds also stay untouched. Some methods go up to numberOflevels inclusive and others to numberOflevels - 1. Any question about those bounds is separate work, not part of a naming pass.

There is one small simplification. In GetOffsetsForAllUnits, the intermediate num4 exists only to pass dataUnit.offset into hashtable.Add, so I will pass dataUnit.offset directly. That is the same value read at the same point, after FindAbsoluteUnitPosition has run. In GetAllUnits the offset is read and then not used. I will keep that read under the name offset, so the statement sequence stays identical there and reading the property after FindAbsoluteUnitPosition is not dropped.

For edge cases, I need to make sure no new name collides with a field or parameter in this class. The local called offset in GetAreaOffset and GetAllUnits is a local; the field it mirrors in GetAllUnits belongs to DataUnit. The names total and lastIndex are reused across methods but are scoped per method, so they do not clash. The loops with an empty range, for instance GetAreaOffset for the first area where the bound is -1, still run zero times and return zero.

A test should pin down the numbers, not the names. I would capture the results of GetTotalBufferLength, GetTotalUnitsAmount, GetAreaBuffer and GetAreaOffset for each GRID_Area value, the full key/value contents of GetOffsetsForAllUnits, the count of GetAllUnits, and ParametersAreLegal for a legal and an illegal parameter per level. Then I would assert that these results are identical before and after the rename.